When I open an existing gauge in the designer, its own styling gets overwritten by a template before I have chosen one from the template menu. A gauge that is opened should keep its style until the user picks a template explicitly.

NewTemplateSelected resolves the designer (designCallback, or else this). It returns early only when activeTemplateName already equals the name of the incoming template's inner Template (template.Template.Name), or when the template belongs to another kind of dashboard item. When a gauge is opened, activeTemplateName is presumably still null. Any template-selected notification then looks like a change, so ApplyTemplate runs and the gauge's own style is lost.

The narrowest fix is to treat a null activeTemplateName as "nothing picked yet" and return early alongside the existing checks. I would rather not suppress the notification at its source, because other callers probably rely on it. Whatever path sets activeTemplateName on a real menu pick still needs a look, so that it becomes non-null then. Otherwise templates could never be applied at all. A test should open a gauge with a custom style, raise a selection without a prior pick, and assert the style is unchanged. It should also check that a genuine pick still applies the template.